The comments in the title tests begin with bare labels such as "J3", "J4", "J5", "J53" and "J54". The same labels appear in the header comment that lists what the class covers. Nothing in the test code explains these labels, so a reader cannot tell what they mean or look them up. They only make the descriptions harder to read. Please drop these opaque references so each comment stands on its own and says in plain words what the test checks. The wording and meaning of the comments should otherwise stay as they are.

The class header comment lists what the tests cover: "J3 title, J4 maintenance, J5 version-up prompt, J53 texts, J54 clock check". Each test comment then opens with one of those tags, for example "J3:", "J4:", "J3, no server:" or "J54:". The tag is followed by a sentence that already describes the behaviour, such as the title asking the server for the version and stopping in its CLOSE state, maintenance counting down, or the clock check ending on its error path. The tags carry no information that the sentence does not. Whatever scheme they refer to is not explained anywhere in the tests. To a reader they are noise.

The fix is editorial. I remove the tag from each comment and capitalise the first word of what is left. "J4: the server marks maintenance" becomes "The server marks maintenance". "J3, no server: the failed request…" becomes "No server: the failed request…". That keeps the short qualifier that separated this test from its sibling. I could instead replace the tags with a legend that explains them, but that would only preserve an indirection nobody needs. The test names, such as TitleWithoutServerStillStopsInItsCloseState, already identify each case.

The header comment gets the same treatment. I drop the codes and keep the list of topics: the title, maintenance, the version-up prompt, texts, the clock check. Adding the articles makes it read as a sentence rather than a table of labels. I leave the rest of each comment word for word. That includes the detail that a negative rest time counts as 5 seconds, that update code 1 leads to the update window, and the placeholder format for a missing text id. This is a cleanup of labels, not a rewrite of what the tests claim.

No code changes. The constants, the DialogText helper, the Fact attributes and the test bodies all stay as they are, so behaviour cannot shift. The only edge case is multi-line comments whose first line held the tag. There I have to make sure the continuation lines still read naturally after the capitalised opening, and they do, because the tag was always a prefix before the real sentence. Other test files probably use the same kind of labels. I should search the project for comments that start with "J" followed by a number, so the convention disappears consistently rather than surviving in a few places.

There is nothing new for a test to pin down, because only comments change. The check that matters is that the suite still builds and every test in this class still runs and passes unchanged. That shows no edit strayed outside a comment.